The cannon cloud boss's bubble spawn interval keeps shrinking with play time until it hits zero after about 200 seconds. From then on it fires every frame, faster than a shot can turn and fire. The spawn rate should level off at a sensible minimum instead.

Right now doBubbleSpawn compares the time since lastGen against 2f minus the elapsed time since startTime divided by 100. That threshold drops by 0.01 s per second of play. At 200 s it reaches zero, and after that it goes negative. From then on the condition holds on every call, so the boss tries to spawn each frame as long as checkBubbles reports no obstruction. A turn and a shot together take about 0.4 s. Anything shorter than that only piles up requests the boss can't carry out, and the fight becomes unplayable.

The simplest fix is to clamp the interval with Mathf.Max at 0.4f. That keeps the linear ramp from 2 s down to 0.4 s, and the interval holds there after 160 s of play. I also need to update the summary comment, which still says the interval reaches zero. A test should check the interval at the start (2 s), at 100 s (1 s), and well past 200 s, where it should stay at 0.4 s and never reach zero.